Accounts on the order and command screens have no sort key and no settings key. SetPinYin leaves PinYin empty, so the account lists cannot sort by the product name's first letters. ToAccouString returns nothing, so the user's per-account settings cannot be stored or found.

Today AccountInfoModel's two methods are empty stubs. SetPinYin does nothing, so PinYin stays unset, and ToAccouString returns default, which is null. Anything that sorts accounts by PinYin or looks up user settings by the account's string key therefore gets nothing. For SetPinYin I'll call PingYinHelper.GetFirstSpell on Product_Name. StockPositionInfo will use the same helper for its displayPinYin names, so both give the same first letters. I still need to check how GetFirstSpell handles a null or empty Product_Name, because Product_Name is dynamic.

ToAccouString becomes Product_No, Exch_group_No and AssetAccoNo joined with "-". This string is a key for the user's saved account settings, so the order and the separator have to stay exactly like this or existing settings stop matching. Probably the code that reads and writes those settings expects this format too, and that needs a check. A test should fix the exact string for known numbers, and check that PinYin equals GetFirstSpell of the name.